In AudioManager, the field that caches the spin sound is called clipLasttime. That name suggests "the last clip played", but the field only ever holds the "Sound/Spin" clip. It should get a name that says what it holds, so readers don't misread the caching logic.

When the requested path equals "Sound/Spin", the load path checks clipLasttime. If it is null, it loads the clip through Resources.Load, caches it, and returns it. Every other path is loaded fresh each time. The name clipLasttime reads like "last played clip". That is easy to confuse with latestClip, the field declared just above it, whose role still needs a look. In fact the field is a dedicated cache for one resource, so I'm renaming it spinClip. Behaviour stays the same: the same null check, a single load, and reuse afterwards.

The field is private, so the rename should only touch this class, but I'll still search the project for any other references. I could make the cache general, for example a dictionary keyed by path, but that would change behaviour and is out of scope for a naming cleanup. There's no real logic to test. A quick check that repeated spin requests still return the same cached clip is enough.